On the main page intro, character3 stays frozen. Once the earlier elements have animated in, its Animator gets switched off, so it never plays its animation. It should come to life at that point in the sequence, the same way the rest of the screen does.

In mainPageScript's intro coroutine, character2 is moved with iTween, then the coroutine waits 0.5 seconds, then it fetches character3's Animator and sets enabled to false. This happens just before the title slides in and the moreGames and rateUs buttons scale up. That seems backwards. The whole sequence exists to bring elements in one by one, and this step is clearly meant to start character3's animation at this beat, not stop it. The fix is to set enabled to true at the same point in the sequence. I'm keeping the timing and the GameObject.Find lookup as they are instead of moving the enable somewhere else. The Animator should probably start disabled on the object, either in the scene or earlier in the script, so that it only begins here. I still need to check that.

For tests, the existing start test already checks table, character2 and play after the intro. It should also assert that character3's Animator is enabled once the sequence completes. That pins down the intended final state.